In the DDE advise loop, the loop flag is named as if it meant "exit", but it actually means "keep running", and a comment has to explain this. The flag's name should match what it does, so the loop reads correctly without that comment and is not misread later.

The advise loop is controlled by a local called boolExit. It starts true and the loop runs while it is true. When WaitAny returns index 0, the exit event, the flag is set to false. So the name says the opposite of what the flag means, and a comment exists only to warn readers about that. Anyone who edits this later could reasonably "fix" the logic by inverting it and break shutdown. Renaming the flag to boolRun fixes this at the source. The warning comment can then shrink to a note that the flag goes false only on the exit signal.

I am only renaming, not restructuring the loop. The behaviour must stay the same. The exit event still wins over the new-item event because of its lower index in the handles array. The continue still returns to the loop test without draining the pending queue. The trailing comments that say "while (boolExit)" need updating so they match the new name. A test should confirm that signalling exit stops the loop even when _evtNew is also set, and that queued items are not processed after exit.